The video player window code has leftover clutter. It imports System.Buffers and System.Runtime.CompilerServices without using them, and it refers to its own nested cursor point struct through a fully qualified path. Clean this up so the file reads naturally, with no change in behaviour.

VideoPlayerWindow declares GetCursorPos through DllImport and keeps a _lastMousePosition field. MousePollingTimer_Tick calls GetCursorPos with an out variable. All three spell the point type as ToyPlayer.VideoPlayerWindow.POINT. They are inside VideoPlayerWindow, so plain POINT resolves to the same nested struct. The long form only adds noise. The usings for System.Buffers and System.Runtime.CompilerServices look unused, since nothing I know of in the class relies on ArrayPool, MethodImpl or similar attributes.

I shorten the name at all three spots instead of adding a using alias, because the nested type is already in scope. Before I drop the two usings, I still need to check that no other member or partial-class code depends on them. If anything does, the build will flag it. A different POINT type coming into scope through another using cannot make the short name ambiguous, because the nested type is found first. A clean compile settles that. No behavioural test is needed, but mouse polling should still detect cursor movement as before.